Two problems on Access databases and in record saving. First, the technical-staff listing has no Access version of its query. The existing SQL uses functions and a join form that Access rejects, so Access users cannot get the list of technical staff with their age and working years.

Second, when a record is saved after a new barcode has been issued, the stored row still gets the old barcode from the source data. The freshly issued code is lost.

Both should work: Access users get the same staff list, and saves keep the newly issued barcode.

The staff query is built per database type. Each branch assigns strSql for one DatabaseType. The branch just above the gap computes age with strftime('%Y', ...). Other branches probably use the same substring and date-literal spellings. There is no branch for DatabaseType.Access, so Access has no working statement for this list. I still need to check whether an earlier default assignment of strSql is left in place for Access. Either way, the result is wrong or fails.

Access's Jet SQL differs from the other dialects in three ways. First, when a statement chains several LEFT JOINs, each join before the last has to be wrapped in nested parentheses. Second, substring is mid, not substr or substring. Third, date literals are delimited with #...# instead of quotes. Year extraction is year(). I will add an Access branch that returns the same column list in the same order as the other branches, because the callers probably bind by column name. The from clause gets four opening parentheses for the five joins, and {0} is wrapped in # on both date comparisons. The filter logic stays the same as the existing branches, including the nested tech-user conditions, the '008' exclusion and the age cap of 60. Only the dialect changes. I will also add a short comment saying why Access needs its own branch. Patching the shared SQL with string replacements would be fragile, so a separate branch is better.

The placeholders matter here. {0} is used as a date and {1} as a year number, and the statement is probably filled by a string.Format call further down. I need to confirm that the value passed for {0} is formatted in a way Access reads correctly inside #...#, preferably an unambiguous yyyy-mm-dd or mm/dd/yyyy form. Otherwise the engage-date filter could silently swap day and month.

The second problem is in the save loop. For each usable column, it adds a parameter named "@" plus the upper-cased column name, with its value taken from dt.Rows[0]. When a new barcode has just been issued, the method already holds it in strBarCode. However, the parameter value still comes from the DataTable, so the old or empty barcode gets written. The fix is to take the row value first. Then, if strBarCode is non-empty and the column is the barcode column, use strBarCode instead.

I compare the column name with ToLower()=="barcode" so that the check does not depend on the column's case. That matches the loop, which already upper-cases names for parameters. An empty strBarCode means no new code was issued, and the row value is kept. I still need to confirm that strBarCode is initialised to "" and never null. A null value would pass the != "" test and write null into the barcode column. The existing comment about needing at least one row in dt still applies, and I will extend it to mention the barcode substitution.

Tests should cover several cases. On an Access database, the staff query should run and return the same columns as the other branches, with age and workyear calculated. A user over 60 should be excluded. A user whose engage date falls outside the date window should be excluded unless IsTechUser is 1. For saving, the stored barcode should equal strBarCode when one is issued, and equal dt's value when strBarCode is empty. A column named with different casing, such as "BarCode", should still be replaced.